The increase-decimal button misbehaves on number formats with more than one section, such as "#,##0.00_);[Red](#,##0.00)". It tacks a digit onto the very end of the format string, so the positive section never changes and the negative section's text breaks. Every section should gain one decimal place, so positive and negative values stay consistent.

Right now, after dropping a trailing "%", the code only asks whether the whole string contains a '.'. It then appends "0", or ".0" if there is no point, to the end of the string. That is only right for a one-section format. For the accounting-style value format, the "0" lands after the closing ")". I could split on ';' and handle each piece, but a piece still carries literals like "_)", "[Red]" and parentheses, so "append at the end" is wrong inside a section too.

Instead, I'll match each number pattern, meaning a run of '#' and ',' ending in a 0 with an optional ".0+" tail. Each match gets "0" if it already has decimals and ".0" if not. A format with no number pattern now stays as it is rather than gaining ".0". Literal zeros inside quoted text would probably match too, which is worth a look. The decrease-decimal handler needs the same per-section treatment. A test should start with the two-section format and check that one increase gives ".000" in both sections. It should then check that two decreases give ".0" in both sections.